Number values written into Knockout binding script come out in the current culture. Under a culture such as German, a decimal or float value gets a comma separator and the emitted script breaks. Double and the smaller or unsigned integer types aren't treated as numbers at all. Numbers should always be written with a point, whatever the culture.

The formatting code unwraps a nullable to its underlying type. If that type is int, long, Single or decimal, it returns val.ToString(). That call uses the thread's current culture, which the existing comment itself admits. So under de-DE, 1.5m becomes "1,5", which is broken script. Double isn't in the list, and neither are short, byte, sbyte, ushort, uint or ulong, so they fall through to whatever the later branches do with them. I'll widen the check to cover all of these types. I'll format through IFormattable.ToString(null, CultureInfo.InvariantCulture), which all of them implement, so one cast serves every case and I don't need a per-type switch. I'll also update the comment to say the output is invariant.

A test should set CurrentCulture to de-DE, run KoBindingExpression.Format over 1.5m, 2.5d and (short)3, and expect "1.5", "2.5" and "3". It should restore the original culture in a finally block so other tests aren't affected.